The Edit Feature Metadata command does not reliably write the values entered in the Feature-Level Metadata dialog to every selected feature when several are selected. Users expect an agency and comments entered once to be applied to all selected features, with a confirmation saying so. This matters because crews tag whole batches of fire points at once.

The behaviour I care about runs like this. A user selects several Firepoint features in an edit session and clicks cmdEditFeatureMetadata. They fill in txtAgency and txtComments and press OK_Button. Each selected row's Agency and Comments fields should then get those values, and a single message should report that the values were applied to all selected features. I probably need to check that the command handler loops over the whole selection set rather than only the first or current feature. It should also write each row and post one confirmation instead of one per feature.

I pin this down with a test in IncidentDataTests. It starts an incident edit, selects two Firepoint features added at different points, and scripts the dialog through the existing Dialogs helper. It asserts exactly one message containing "applied to all selected features", and that every row in Firepoint carries "BLM" and "walked". Checking every row instead of a count catches a partial write. The Finally block clears the selection and stops editing so later tests do not inherit the selection or the edit session. Whether StopEditing(True) saves the edits, and whether that leaks rows into other tests, still needs a look.